The ElraNix tests cover the one-key orders for a product, for a design's products and for a sample house's products. They do not cover the way a user actually places a design's order, which is from the design page's shop list. Nothing checks that the design page's shop button opens that list, that the list's close button hides it, or that pressing its order button sends the design's one-key order. That order should be taken by the mall unpaid, with the auto-login URL opened, and the list should then close. Without such a test, this path could break silently.

Today the helper `Logged` takes an order coroutine. It starts the coroutine on `APIConnection.instance` through `Then`, runs frames until it finishes, and returns everything written to the console and the Unity logger while it ran. That works when the test calls an order routine directly. In the new case, though, the order begins with a pointer press on a button, and the test has to wait for the shop list to close rather than for a coroutine I hold. So the capture part needs to accept any action. I'll split it: a `Logged(Action run)` overload does the capture around `run()` with the same try/finally restoring of the console and logger state. The existing coroutine overload wraps its start-and-wait in a lambda and calls the new one. Existing tests keep their behaviour, and I don't have to write a second copy of the capture code.

For the test itself, I open the main scene and call `UIManager.instance.gotoDesign()`. That matches how the category tests now reach the design page, instead of toggling a part under UICanvas. After a frame, I get `m_ShopButton` from `DesignUI.instance` and press it with `Ui.Press`. Then I look up the shop list through `GalbevelUIManager.Instance.GetGameObjectByName(PathConst.CartPanelUI)`. To cover the close path first, I press its "Close" child and assert it goes inactive. Then I press the shop button again and assert it is active again. That second check also pins down that reopening reuses the same object rather than a fresh one.

Inside the logged run I press the "Order" child. Then I wait until `cart == null`, which relies on Unity's destroyed-object equality. So the list has to be destroyed after ordering, not merely hidden, and the final assertion should be that the manager no longer returns anything for `CartPanelUI`. I'm inferring that the order button destroys the panel; if it only deactivates it, the wait would time out and I'll need to look at the panel's code.

From the log I check three things:
- the OneKeyConfirm result beginning with code 1001;
- the OneKeyOrder result equal to the `Unpaid` response the other order tests use;
- the OpenURL line for `vroom_autologin.php?url_code=`.

Together these show the design went to the mall unpaid. The file's header comment gets a clause naming the design page's shop list and its order button, so it still describes what the file covers.